A package the server writes on a TMMFChannel before the client has opened it gets lost, in both channel versions. A client that opens after the server should still be able to read that waiting package. Test 016 should cover this case as well as the normal client-to-server flow.

Right now both sides call SetStateReset right after mapping the view. That holds in both channel versions, 1 and 2. The server calling it is fine, because it puts a fresh channel into the writable state. The trouble is the client: when it opens after the server has already written a package, its reset clears the flag, and the waiting package looks as if it were never written. So I will clear the flag only when the direction is mmfServer. A client that opens later then keeps whatever is already in the buffer. I also want a failed create to call Close in its catch block, so handles that were already mapped are not left behind.

In test 016, the existing client-to-server run and the check of 70004 received bytes stay as they are. I will add a second pair of channels on a separate name, so the earlier pair's state cannot affect it. The server opens and writes "Vorab". Only after that is the client created, and it must read back exactly "Vorab". Both ends are closed afterwards. This runs inside the existing loop over versions 1 and 2, and the check that version 3 throws InvalidOperationException stays at the end.